The help page has no way to open help with one action. Users should get a single "open help" command that goes to the site's general help page by default. A service should be able to point that same command at its own help page.

Today HelpViewModel only offers OpenUrlCommand, which takes a string parameter, plus OpenLinkCommand as an alias of it. Any view that wants a help button has to bind to OpenUrlCommand and pass a URL as the command parameter. That spreads the help address across the markup, and a service-specific page cannot easily swap it. I want a parameterless OpenHelpCommand that calls the existing OpenUrl with a settable HelpUrl. HelpUrl defaults to IxmeRenConfig.HelpPage, which means importing the constants namespace.

The command's lambda has to read HelpUrl when it runs, not when the constructor runs. Otherwise a service that sets HelpUrl after construction would still open the default page. Views that want a help button still need checking, so they bind to the new command instead of passing a URL. A test should check two things: executing OpenHelpCommand opens IxmeRenConfig.HelpPage by default, and it opens the overridden URL once HelpUrl has been changed after construction.